The drawing document handler never subscribes to the drawing's events. It casts the document to a DrawingDoc but then only has the callbacks, so destroy, selection, delete, storage and idle notifications never reach it. Drawings should be hooked up like other documents, and cleanly unhooked when tracking stops, so that callbacks neither go missing nor fire after the add-in has let go.

Right now the drawing handler keeps the document as the DrawingDoc field `doc`, and it has callbacks such as OnSelectionPostNotify, but nothing connects them. The base DocumentEventHandler's AttachEventHandlers simply returns true, and its DetachEventHandlers only asks userAddin.DetachModelEventHandler to forget the document. So a drawing is tracked but hears nothing. I'll override AttachEventHandlers to subscribe OnDestroy, OnNewSelection, OnSelectionPostNotify, OnDeleteSelectionPreNotify, OnLoadFromStorageNotify and OnSaveToStorageNotify on `doc`, and OnIdleNotify on iSwApp.

The detach override removes exactly the same set and then calls base.DetachEventHandlers, which keeps the add-in's bookkeeping in one place rather than repeated here. The idle subscription lives on the application and not on the document, so it must be removed too. If it stays, OnIdleNotify would keep firing for a closed drawing and keep the handler alive. A test should confirm that after detach, no callback fires and the document is no longer tracked.